If a feedback send fails and a field turns red, reopening the feedback panel keeps that red as its normal colour. After that, the fields never return to their proper look. Opening the panel again should always start with the original colours.

Today UIFeedbackPanel.Init reads defaultMessagePlaceholderColor, defaultEmailPlaceHolderColor and defaultEmailColor from the live components on every call. A failed send probably tints the placeholders or email text red. If Init runs again while a field is still red, that red is stored as the default. Any later restore then puts back red, and the real colours are gone for good. The comment on Init already admits this.

I'll capture the colours only once, on the first Init, using a bool to mark that they have been read. After that, later calls reuse the stored values. Reading them in Awake would also work, but keeping it in Init leaves the setup order as it is. The rest of Init, which clears the message and fills the email from Session.I.CurrentEmail, is unchanged. I'll also update the comment. A test should fail a send, call Init again, and check that the restored colours are the originals, not red.